Searching a customer's vehicles fails. The search clause that gets appended ends with an ORDER BY, so the closing parenthesis for the customer filter lands after the ordering and the SQL is malformed. Customer-scoped vehicle search should run and return sorted, correctly filtered results.

SearchVehiclesByCustomer builds "WHERE c.cusid = @customerId AND ( " and lets dbService.AppendSearchClauseToCommand add the search predicates. Then it tacks ")" onto the end of CommandText. The appended clause probably finishes with its own " ORDER BY ...". If so, the parenthesis ends up after the ordering, which is invalid SQL, and the grouping under the customer filter never closes where it should. I would rather not change AppendSearchClauseToCommand, because other callers probably rely on it adding the ordering. The local fix is to insert ")" just before the last " ORDER BY " in CommandText. Using LastIndexOf keeps it working if the column list or a join ever contains that text earlier. The comment also needs updating.

Edge case: if the search clause ever leaves out ORDER BY, LastIndexOf returns -1 and Insert throws. I need to confirm in the service that an ORDER BY is always emitted, including when the search string is empty. A test should assert that the final SQL closes the parenthesis before ORDER BY. It should also check that only the given customer's vehicles come back when the search matches vehicles belonging to other customers.